The test helpers for the demo scene are split between two classes. Tests call one helper to load the scene and a second helper to start it, find units, compare vectors and send touches. The name `Demo.Start` is also misleading: it returns before the scenario's own start has run, so the factions do not exist yet. Test authors should have one helper class. In it, "load" should mean the scenario can still be configured, and "start" should mean the factions are already set up.

Today `Demo.Start(snapshotDelay)` silences debug output, resets `FrameLoop` and steps one frame, which is the frame where `Boot.Start` loads the scene. It then returns the `DemoScenario` it finds. Its own comment says `DemoScenario.Start` runs on the next frame, so callers get a scenario that is loaded but not started. That is what `WidgetTests.Paused` relies on when it passes a short snapshot delay. Most other tests instead go through `DemoSteps.Start`, which presumably adds the missing frame. They also use `DemoSteps` for `UnitNear`, `Near` and `Touch`. Having two classes means a test author has to know which one to call for which step.

I'll rename the current method to `Load`, keeping its `snapshotDelay` parameter. A new `Start` will call `Load` with the default delay and step one more frame. I'll also move `UnitNear`, `Near` and `Touch` into `Demo`. `Touch` queues the touch and steps a frame so the input is handed on. `UnitNear` picks the given faction's unit closest to a point on the ground plane. It calls `First` on that list, so it throws if the faction has no units. `Near` asserts within a 1e-3 tolerance by default.

Every caller of `DemoSteps` has to switch to `Demo`, and `DemoSteps` itself probably goes away. That still needs a check for any remaining users. `WidgetTests.Paused` must call `Load`, because it needs the snapshot delay. The existing input and visuals tests, run unchanged apart from the renames, are what confirm that `Start` leaves the factions ready.